When a document is saved, the default paragraph properties in the document defaults are written with an "at least" line spacing rule. The defaults should use "multiple" line spacing instead, so that saved documents keep the intended default spacing when other word processors open them.

WriteDefaultParagraphProperties writes the w:pPrDefault element by calling OpenXmlWriterHelper.WriteParagraphFormat with pPrDefault and LineSpacingRule.AtLeast. It passes null or false for the list, frame and style arguments, and the comment says the same. Because the rule is hard-coded, the default line spacing is always treated as a minimum height rather than a multiplier. That probably misstates the default for documents whose base spacing is proportional, such as single or 1.15 spacing. The fix is to pass LineSpacingRule.Multiple in its place and update the comment to match. I am not adding a new parameter or deriving the rule from pPrDefault, because the helper already takes the rule as its own argument.

Another writer builds pPrDefault through the same helper call and also passes AtLeast, so it needs the same change to keep the two outputs consistent. A test should save a document and check that the line spacing rule written under w:pPrDefault is the multiple/auto form. It should also check that paragraph-level properties written by other callers are unchanged.